A file system theme carries its partial views, SEO page templates and widget templates, but not its front-end resources. ThemeContentProvider looks a resource up by language, group and name, so it cannot find a theme's front-end resources by that key. The theme should carry them so they can be served.

The file system theme class keeps case-insensitive dictionaries for partial views, default widget templates and SEO page templates, which the provider fills from the theme DTO. There is no map from a front-end resource's language, group and name to its file location, so the theme holds nothing a lookup by that key can resolve. I'll add one more case-insensitive dictionary next to PartialViews. Its key is "{language}-{group}-{name}", which is what ThemeContentProvider asks for, and the provider populates it from themeDto.FrontEndResources. A separate dictionary makes more sense than reusing PartialViews: partial-view keys are derived and explicit mappings can overwrite them, while this key scheme is its own.

Case-insensitivity matters because the content provider reads paths in lower case. The test should check that the Responsive theme's "DotLiquid-Account-AddressEdit" entry resolves to the same file as the "Account-AddressEdit" partial view.